The Xtion video source reports its lifecycle with the old status names: Pending, Ready, Streaming, Failed and Disposed. The shared video source status set now uses a different vocabulary. A source that is created but not yet initialized is Ready, an initialized source is Initialized, a faulted one is Error, and a torn-down one is Unknown. The Xtion source needs to report the same states, with the same meaning, as the rest of the system. Otherwise consumers that switch on status misread it, for example by treating an uninitialized device as usable. Error recovery and stop/deinit behaviour must stay as they are.

Today the source walks through these statuses. The constructor sets up the status/error pair with Failed as its error value. A successful CreateContextWithErrorHandling sets Pending. A successful init sets Ready. StopStreaming drops Streaming back to Ready, Deinitialize drops back to Pending unless the status is Failed or Disposed, and dispose ends at Disposed. Init also checks for Failed twice: once to decide whether to tear down and recreate the context, and once after recreating it to give up with false.

The status vocabulary is changing to Unknown, Ready, Initialized, Streaming and Error, probably in the shared enum, and this class has to follow it. A plain find-and-replace would be wrong because "Ready" changes meaning. The old Ready, after a successful init, becomes Initialized. The old Pending, meaning a context exists but the source is not initialized, becomes the new Ready. If I renamed Pending to Ready first and then Ready to Initialized, I would collapse both states into one. So I map each use by what it means. Failed becomes Error, both as the pair's error value and in the two recovery checks. Disposed becomes Unknown.

The Disposed-to-Unknown mapping needs care. Deinitialize skips resetting the status when the source is in Error or Unknown, so that a disposed or faulted source is never revived to Ready. That guard now reads Error and Unknown, and the behaviour stays the same only if Unknown is never the status of a live, undisposed source. On the paths here, Unknown is set only at the end of dispose. I still need to check what status the pair reports before the constructor's context creation finishes, and whether anything else treats Unknown as an initial state. The comment in StopStreaming also has to be reworded, because it explains why an error status survives a stop. I'm not keeping the old names as aliases. Two spellings of the same state, where one of them clashes with a new name, is the confusion this work is meant to remove.

Tests should pin down the whole lifecycle. Construction with a working context gives Ready. Init gives Initialized. Start streaming and then stop gives Initialized again. Deinit gives Ready. Dispose gives Unknown. A later Deinitialize must leave the status at Unknown. A context failure must give Error. A following init must attempt recovery and return false if recreating the context fails again. StopStreaming while in Error must leave Error in place. Other consumers that compare against these status values probably need the same semantic mapping, not a textual one.